The per-type serializer cache in the recognition code is not reliable when several threads ask for a serializer at once. Two callers can both miss the cache for the same type, and the second insert then throws. Every concurrent caller should simply get a working serializer, with no exception.

The cache is a static Dictionary keyed by System.Type. getSerializer looks the type up, and on a miss it builds a new DataContractSerializer and calls Add. Scanning and recognition work now runs on more than one thread, so two first-time callers for the same type can both miss and both build a serializer. The later Add then throws because the key already exists. A plain Dictionary is also not meant to be written from one thread while another reads it.

I'm switching the field to a ConcurrentDictionary and replacing Add with TryAdd. A losing thread keeps and returns the serializer it just built, which is harmless because serializers for the same type are interchangeable. I'm not restructuring the method around GetOrAdd, so the existing lookup and block shape stay as they are. I still need to check that the lookup earlier in getSerializer compiles against ConcurrentDictionary, and that any guard around that block still makes sense. A test should call getSerializer for one fresh type from many threads at once and assert that none of them throws and all get a usable serializer.